Two page-rendering routines draw the main text columns from right to left, but each keeps a second working variable that is only a copy of the starting left margin. That duplicate makes the loops harder to read and invites the two copies to drift apart in later edits. Tidy both routines so each tracks one column position, and keep the rendered pages pixel-for-pixel identical.

Both routines compute marginLeft as half the width plus an offset from LineMargin and the number of Main lines. One subtracts 3 from the count and the other subtracts 2, with integer division. They then copy it into add, draw each non-empty line at add using allNovel[page].Margin as y, and subtract LineMargin from add after every line, empty or not. After the copy, marginLeft is never read in the loop, so it is just the column's starting x. I plan to drop add and step marginLeft itself. I prefer that to keeping add and dropping marginLeft, because marginLeft states what the starting value means. I also prefer it to computing marginLeft minus i times LineMargin on each pass, which would change the loop's shape for no gain.

The one risk is code after the loop that still expects marginLeft to hold its starting value. The PageOn block and anything below it in both routines need a look. If they read marginLeft, the refactor would quietly move whatever they draw. Otherwise nothing else should change: the integer arithmetic, the skip of empty strings that still advances the column, and the draw arguments all stay the same. A test should render sample pages through both routines, including pages with empty lines and with PageOn set, and compare the images before and after.